The column-lookup helpers in NoteImportProcessor name their column parameter as if callers pass a name that is already normalised, but each helper normalises the value itself before looking it up, and the missing-column error quotes the name exactly as given. The misleading name invites callers to pre-normalise names, which produces uglier error messages and hides how lookup actually works. The helpers should make clear that they accept the column name as written. Separately, the header-mapping lookup refers to the import map through a fully qualified namespace path, unlike the rest of the file, and should read consistently.

The helpers RequireColumn, GetOptionalMappedString, GetOptionalMappedDouble, GetOptionalMappedInt and GetOptionalMappedDateTime all take a string called normalisedColumnName. Each one except GetOptionalMappedInt calls NormaliseColumnName on it before checking headerIndex with ContainsKey or TryGetValue. GetOptionalMappedInt just forwards to GetOptionalMappedDouble. RequireColumn puts the parameter straight into its InvalidOperationException text, "The 'Detail' sheet does not contain required column '...'", and its summary comment says the message shows the name as passed. So the contract is to accept a raw column name, normalise it inside, and report it unchanged. The parameter name says the opposite.

The fix is to rename the parameter to columnName in all five helpers and update every use inside them, including the forwarding call in GetOptionalMappedInt and the interpolated error message. I am not changing behaviour. The other option the code suggests is to keep the name and stop normalising inside the helpers, pushing that job onto callers. That would change lookup behaviour for every call site, and the error message would then show the normalised form, which contradicts the documented intent. Renaming is the option that matches what the code already does. Since these are private methods, and the call sites probably pass arguments by position, the rename should not affect callers. I still need to check that no caller uses a named argument normalisedColumnName:, because that would stop compiling.

In the header-mapping lookup, the code calls BralaNex.Utils.RecordTypeImportMap.Columns with the full namespace. I plan to shorten it to RecordTypeImportMap.Columns. That only compiles if the namespace is already imported or the file sits inside a namespace that resolves it, and if no other type named RecordTypeImportMap is in scope to cause ambiguity. I need to confirm both in the file's using directives before relying on the short form.

No behaviour is meant to change, so existing tests should pass untouched. A test worth having, if there isn't one, checks that RequireColumn reports the column name exactly as the caller wrote it, with original spacing and casing, not the normalised form. It should also check that a name differing from the header only in ways NormaliseColumnName removes still matches.